Editing a project that has no bid date is broken. A project copied from the Standard Washroom Masters can have an empty bid date. Choosing "edit" on it in the project list fails while the edit form is being filled in, so the form never loads properly and the loading panel may stay up. Such projects should open in the edit form like any other, with the name filled in and the bid date field left empty.

When `UINewProjectValidator` opens in edit mode, it copies the edited project's fields into the form. For the bid date it takes `editedProject.bidDate.Substring(0, 10)` to keep only the yyyy-MM-dd part. The existing comment already warns that the string must be at least 10 characters long. An empty bid date, which a project copied from the masters can have, makes Substring throw. The fields after it are never set, including `newProjectNameField`, and the form is probably left half-initialised with the loading panel still active.

The smallest fix is to clamp the length to `Math.Min(10, bidDate.Length)`. A full date is still cut to 10 characters, an empty string stays empty, and a shorter value is kept as it is. I prefer this to parsing the value as a DateTime, because that would change how valid dates are formatted. It is also simpler than a separate empty-string branch and covers any short string. A null bidDate would still throw. Whether the loading code can ever produce null still needs a look, but the case at hand is the empty string.

For the test, I clear the bid date of project 15 before entering. The test then drives the copy-to-project dialog by typing into its field rather than calling the manager method directly, and reopens the options dialog before the second copy. Next it switches to the projects list, clicks edit on "Standard Washroom Masters", confirms, and waits. The test should check that the name field holds the project name, that the bid date field is empty, and that the loading panel is inactive.